Every row of the sprite UV table starts at zero because the Flash export data is not in this tree. The placeholder animations still place some images, and those images come out with no size, so they have no extent on screen. The images these animations place should get a real pixel size, while every other row stays zero until real export data fills it.

Right now sprite_uv_data creates SpriteUVList1 and SpriteUVList2 as all-zero arrays with ID_NUM rows, and nothing fills them. So any image the placeholder animations place has a size of 0 by 0. I want the size columns of SpriteUVList2 filled for just those image ids. The example/flash/make_flash.py script should write the id list and the size as two plain lines that it can regenerate. A static constructor then loops over the ids and sets SpriteUvDataSizeX2 and SpriteUvDataSizeY2. I prefer this to hard-coding rows in the array initialiser because the generated part stays small and separate from the table. The id list starts out empty, so with no generated ids the table behaves exactly as it does today. The UV corners stay zero, which means the images are blank. The size is 36 by 20.

The flash data also has to be loaded before anything draws with it. So the FLASH_START step in Initialize should wait until the FLASH_BIN bundle read returns 1. A test should check three things: a listed id gets the size 36 by 20, an id not in the list stays zero, and an empty list changes nothing. One edge case needs care: an id outside 0 to ID_NUM-1 would throw in the static constructor.